On systems without some Windows folders, such as Linux, IsSpecialFolder reports every folder as special, even an ordinary subfolder of My Pictures. Ordinary user folders should be recognised as not special there, so that syncing them is not wrongly refused or treated differently.

IsSpecialFolder checks the path against known folders using plain string Contains calls for the internet cache, Recent, SendTo, Start Menu, Startup and System folders. When this system has no such Windows folder, the getter probably returns an empty string. Since every string contains "", the check for that folder succeeds and the method returns true for any path. The application-data branch has the same fault in both directions. An empty app-data folder matches everything. An empty exclusion such as Favorites or Desktop makes its negated check false, which stops that branch from returning true.

I want one small helper that treats a null or empty folder as never contained, and I want to use it for all of these checks. Guarding each call separately would be repetitive and easy to miss. The exact specialFolders.Contains lookup earlier in the method is a list lookup, not a substring test, so I leave it alone. A test should take a plain "Holidays" subfolder of My Pictures, use empty custom folders, and assert that the method returns false.